Several tests build a "subscribed" workshop pack by hand, copying the same four steps each time: save the mod, create an item folder, move the XML into it, delete the leftover persistent folder. This should be a single step in the shared test base, so tests stay short and consistent.

Today the EditorTests setup and two ModFileTests cases each repeat the same steps. They call SteamWorkshopManager.instance.SaveMod, create Data/<id>, move Persistent/<name>/<name>.xml into that folder, and delete Persistent/<name>. Because the steps are copied, the tests can drift apart. One ModFileTests case, for example, holds the full path returned from Directory.CreateDirectory, while EditorTests rebuilds the path itself. The abstract GameTest already holds shared helpers like Run, Find and Label, so a protected method there that takes the ModData and the item id fits well. The test classes then call it directly.

I'll take the ModData itself, not just a name, because the ModFileTests cases pass FullMod("Pack") and EditorTests passes a bare ModData. The mod's name fixes both the folder and the file name. The helper must not write WorkshopItemInfo.xml, because only one test needs it. That test can write the file into Data/77 after the call. The call sites then have to change, and the existing tests checking that workshop packs load from the moved file are what pin down the behaviour.